When a plugin region, such as a plot, fails to evaluate, the error is never surfaced in the document. Other controls show their evaluation errors through the usual error display. Plugin regions should report errors the same way, so users can see why a region failed.

In the method that wires up a newly added control, I subscribe to its evaluation state, focus changes and available-terms events, plus collapse handling for AreaControl. Nothing listens for kernel messages coming from a plugin's region. A plot or similar region that hits an error while evaluating therefore has no route to the user. The existing v_errorprovider handler is probably what routes kernel errors into the error display. I want to reuse it rather than add a separate error path.

I plan to add a type check for RegionEvaluable and register v_errorprovider through AddKernelMessage as a KernelMessageEventHandler. That means RegionEvaluable has to expose AddKernelMessage, and plugin regions have to raise messages through it. Those changes live in other files. A control that is not a RegionEvaluable keeps exactly the current wiring. I still need to check whether removing a control unsubscribes it, to avoid dangling handlers. A test should make a plugin region's evaluation fail and assert that the error reaches the error provider.